Across the UI tests, every network-failure check repeats the same steps: assert the "Une erreur est survenue." alert, answer OK, then confirm the page stopped loading. Each test does it slightly differently. I want one consistent check so these tests read alike and can't drift apart.

Right now this SEPA test, like the other suites, asserts Alert().Message equals "Une erreur est survenue.", answers "OK", and then sometimes asserts that a view model's IsLoading is false. The other suites vary. Some use Alert()?.Message and some don't. Some pass the entry name as the failure message. One keeps a local Error helper that waits with Platform.Loop.RunUntil, and others check Do("").Contains("(busy)") or skip the loading check entirely. I'll put a single ShowsTheError helper in the shared test base, next to Answer and Alert. It takes an optional Func<bool> for the loading state. When none is given, it falls back to the screen's "(busy)" indicator, so even the bare calls after "Valider le prélèvement SEPA" check that loading ended.

The SEPA page passes its view model's IsLoading. Each menu entry passes the BaseViewModel's IsLoading. Because the failure message becomes "still loading" plus the screen, the per-entry label is lost. That seems acceptable, since the dumped screen shows which page it was. The helper asserts loading once and doesn't wait the way RunUntil did, so the salarié tests that relied on waiting need a run to confirm they're still stable.